The puzzle control and the forms around it are hard to read because of misleading or misspelled names. The `GameState` enum carries a duplicate member `Standart` that aliases `Default`. The auto-size routine names its long and short sides `numofpixels` and `maxdimensionpixels`. The slice lookup uses `pc`/`hextind`, and `PuzzleClick` has a parameter spelled `isSlise`. Similar problems show up in the main form, the panel drawing code and the settings dialog. I want these renamed to say what they hold, with the alias dropped, and no change in behaviour. The code is small but every change to it means working out what these names mean again.

SetOptionalPuzzleSize picks the larger of Width and Height, records whether the control is portrait, divides the long side by 10 to get perCell, and gives the short side as many whole cells as fit. The two locals holding those sides are called numofpixels and maxdimensionpixels. The second name is wrong: it holds the smaller dimension. I'll rename them longSide and shortSide to match the existing comment about the longer side getting 10 cells. The arithmetic stays as it is, so the documented 191x200 case still gives perCell 20, PWidth 9 and PHeight 10.

GetNumOfSlice walks cell boundaries from offset in steps of PSliceSize. It returns Idx - 1 when c falls strictly between the previous and the current edge. The names pc and hextind hide that they are the start and end edges, so I'll call them startEdge and endEdge. The strict comparisons stay, so a click exactly on a boundary still matches no cell. PuzzleClick's isSlise becomes isSlice in the signature, its use and the doc comment. Callers that pass the argument positionally are unaffected. Any named-argument use would break, so it's worth a quick search.

The Standart member is only an alias equal to Default. Removing it is cleaner than keeping two names for one value, but every use has to move to Default first. The main form's DrawText calls (welcome, game over, level loaded) do use it. Other projects or files may too, so I'll grep before dropping it. I'll also take the same chance for the other unclear names: _loselevel becomes _reloadLevel, because it is set after a win as well. menuItemMenu, whose handler calls Application.Exit, becomes menuItemExit, which also means updating the designer wiring that references the handler. The single-letter locals in the panel and settings code get descriptive names, and the "agguments" typo gets fixed.

Nothing here should change behaviour, so the tests should pin down existing results. SetOptionalPuzzleSize on a 191x200 control should give 9x10, and a landscape size should give PWidth 10. GetNumOfSlice should return the right index for a point inside a cell and no match for a point exactly on an edge. The DrawText calls should render the same as before, now that they pass Default.